When the detail panel is open on the Favourites page, its favourite button does not unfavourite through the Favourites page. It acts through the files page instead, so the Favourites list is not handled the way that page expects. The button should unfavourite the item through the Favourites page's own logic.

Today favoriteBtn_Click always routes through shareData.Instance.filesVM. If the files page is in SHARE content mode it runs cmdSharedItemsFavoriteOp, and otherwise it runs cmdFavoriteOp, passing the panel's ActiveItem either way. The panel has no idea which page hosts it, but the detail panel view model exposes MainPageType. When that is PRIMARY_TYPE.FAVORITE, the click should go to the Favourites page's own favourite command, which I reach through vmMediator.Instance.FavoriteVM cast to favoritePageViewModel. That page probably takes care of dropping the entry from its own list.

I check the page type first, ahead of the files ContentMode test, because filesVM can still be in SHARE mode while the Favourites page hosts the panel. The shared-view and files-page paths stay as they are. One thing to look at is whether favoritePageViewModel.cmdFavoriteOp accepts the same item type that ActiveItem holds. A test should pin down that clicking on the Favourites page runs that page's command and not the files commands, and that the other two pages still behave as before.